The score histogram drops the highest scores. Only nine bands are drawn, but the band width is sized as if there were ten, so the top of the range can fall outside every band. For scores 0 to 37, the values 36 and 37 are never counted. Every score should land in a drawn band.

Right now DifferAmount is the span from IntervalAmount up to amount (HighAmount + 1). DifferFreq is Int(DifferAmount / 10) + 1. The upper edge then becomes amount = IntervalAmount + DifferFreq * 9, which is nine bands' worth. For scores 0 to 37 that gives a span of 39 and a width of 4. The upper edge is -1 + 36 = 35, which is below the top score. The width is meant to cover the span in ten steps, but only nine bands are laid out, so the last band comes up short.

I'll divide the span by 9 instead of 10, keeping the + 1. That way nine times the width is always greater than the span. The same example now gives a width of 5 and an upper edge of 44, so 37 falls in a band. I'll rewrite the explanatory comment to match. The "use 10 for all" note probably deserves a look too. A test should pin the 0 to 37 case, a span that is an exact multiple of 9, and a span smaller than 9 (width 1). In each case it should check that HighAmount falls inside the nine bands.